The email configuration list for one insurer should contain that insurer's entries and nothing else. Saving a batch that mixes entries for several insurers should also keep each entry with its own insurer. Today the test only checks that a known entry appears in the list, so entries from other insurers could leak in unnoticed. Admin screens that show or send to these addresses rely on the list being exact.

The test saves a batch through SaveEmailConfig. It then checks that GetEmailConfigByInsureId(id) holds exactly "isp@ins.test" and "new@ins.test". For GetEmailConfigList(id), though, it only asserts Contains on na.Id. That would still pass if the list ignored the insurer filter or pulled in rows saved for other insurers. It also proves little, because every row in the batch belongs to the same insurer. I suspect GetEmailConfigList, or the way SaveEmailConfig handles a mixed batch, does not keep insurers apart. That needs a look in the logic itself, and any fix goes there rather than in the test.

To pin it down, I add a third entry for a freshly created insurer (NewInsurer(), TaskTypeId "NA", "other@ins.test") to the successful save. I keep the earlier failing batch that contains a null as it is, so the all-or-nothing behaviour stays covered. I then require saved.Result to be true with the foreign row included. Both GetEmailConfigByInsureId(id) and GetEmailConfigList(id) must give exactly the two addresses for id, ordered so the row order does not matter. Comparing whole sets of addresses rather than using Contains is the point. It catches a missing insurer filter, and it catches the other insurer's row being filed under id. The checks on CreateBy and UpdateBy, and the null result for the "ISP" lookup, stay unchanged.